The satellite control screen asks its setup-view factory for the DMX input, analog IO, telnet and dimmer setup pages and for the device list tree. It uses names and argument lists that `IDialogService2` does not offer, so the screen cannot reach those pages through the factory. The screen's calls should work as they are written today, each one producing a fully loaded page from the factory. The factory should keep using its own messenger and storage. This lets the screen build and open its setup pages without rewriting how it asks for them.

The screen's code calls things like `CreateSetupDmxInputView`, `CreateSetupAnalogIoView`, `CreateSetupTelnetView`, `CreateSetupDimmerView` and `CreateDeviceListViewModel` on its factory. It probably passes a messenger first, and a loader for telnet. `IDialogService2` has no members by those names. The mismatch is in naming and arguments, not in what the pages need. I do not want to rewrite the screen's call sites. Instead I give the interface the makers the pages really need: `CreateSetupDmxInputAsync` and `CreateSetupAnalogIoAsync` take the context, loader, satellites view model and location, plus the color director for analog IO. `CreateSetupTelnetAsync` takes only the app context and location. Alongside these I add a static class of extension methods carrying the names the screen already uses, each but the dimmer's forwarding to the matching maker.

`IDialogService2` is partial, so the sibling files (analog IO setup, analog IO fixture, DMX input) can each declare the makers they need in the same way. The screen file only declares the ones for its own pages. The messenger the screen passes is dropped deliberately by the DMX input, analog IO and telnet names, because the factory uses its own. Telnet also ignores the passed loader. The dimmer page has no factory maker. Its constructor takes a messenger, loader and app context, so the extension builds it directly and awaits `Load()` before returning. That way the caller gets a loaded page, as it would from any factory maker. I still need to check that `Load` returns a task and that `SetupDimmerViewModel`'s constructor has that shape. The device list simply forwards to `CreateFilterableTreeViewAsync`, which I expect already exists on the interface.

The concrete factory class that implements `IDialogService2` must now implement the three new members. I need to look at it and add them, honouring the summary's promise that telnet uses the factory's storage. Forwarding order matters here. Each extension must pass its arguments to the maker in the right positions and must not pass the messenger through by accident. This is easy to get wrong where parameter types repeat, such as the two `IDialogService2` arguments.

Tests should pin down that each name reaches the intended maker with the arguments unchanged and in order. For telnet, they should confirm that only the app context and location arrive. For the dimmer, they should confirm the page's `Load` has completed before the task resolves, and that the device list comes from the factory's filterable tree maker.